The game tests each build their own scaffolding. DataTests, StartTests, FishingTests and GuiTests all repeat the same setup in different ways: a separate `Play` helper that must be unhooked in a hand-written Dispose, per-file tap/press/reach helpers, log lists captured before the action, and taps aimed at fixed screen coordinates that have to guess where a dialog's buttons are. I want one shared way, on the common test base, to start the game, set up dialogs, wait for a state and tap things. The tests should then read as the behaviour they check, and break less when a dialog moves.

DataTests currently inherits GameTest but also implements IDisposable with a `new` Dispose that calls `Play.Unhook()` before `base.Dispose()`. Its tests start with `Play.StartInGame()`. They fetch dialogs with `Play.Dialog<T>(name, parts...)` and wait with `Assert.True(Engine.RunUntil(() => Main.GetState() == Main.STATE.X, t))`. They tap with `Engine.Run(0.3f)` followed by `Play.Tap(x, y)` at hard-coded points such as 240,400, 340,400 and 140,400. Those points are simply where the level-up dialog and the Yes and No buttons are assumed to sit. Log-based checks open a `Play.Log(prefix)` list before the action and assert on it afterwards. StartTests has the same Dispose boilerplate, FishingTests has its own Tap, Press and Reach, and GuiTests sits on a separate GuiTest base.

Each file has grown its own copy of one idea. Fixing one copy does not fix the others, and the coordinate taps are fragile. The 0.3 s wait before each tap is a guess at when the dialog starts taking input. The plan is to move everything onto GameTest. That means `StartAt(state)`, `StartFishing(..., setup)`, `Dialog<T>(name, texts, buttons)` with comma-separated part names, `Part`, `RunTo(state, seconds)`, `Tap(target, delay)`, `Text(obj, path)`, `Log(prefix)`, `DaysPass`, `Resume` and a `Params` shortcut for `Main.GetParamManager()`. With those in the base, the Play class and every `new Dispose` can go. The base's own Dispose should then do the unhooking, and I need to check that it does.

Tapping the dialog object, or `dialog.transform.Find("NoButton")`, is better than keeping coordinates. The position follows the real collider, and the test names the button it means. I could have kept Play and only moved it into GameTest, but its API takes a start mode rather than a state. Saying `StartAt(TOUCH_CAST_POINT)` states the precondition directly. `RunTo` should assert inside itself, so the `Assert.True` wrapper disappears and a failure can report which state was missed. A `using static Main.STATE` keeps the state names short.

Several details need care. `Log` has to return the lines since the test began rather than since the call, because the invite and review tests now read it after the action. ReviewIsAskedOnceAfterThreeCasts calls `Log("Application.OpenURL ")` twice and expects empty, then a single entry, so repeated calls must not consume or reset the record. The drink test needs its GUI parts built during startup, before Main looks them up. `StartFishing` therefore takes a setup callback that runs inside the start, and the dialog reference has to be captured in a local. Tap's second argument, a delay of 0, must still get past the dialog's open animation. Presumably Tap waits until the target can take input, which replaces the old fixed 0.3 s, and I should confirm that.

The other files move onto the same helpers. FishingTests replaces its per-model setup with `Models.All()` and a `Gui()` callback passed to `StartGame`. StartTests swaps `Play.DaysPass` and `Play.Resume` for the base versions and uses a `Home` map alias. GuiTests moves from GuiTest to GameTest. Whatever still references `Play` or `GuiTest` has to be deleted or moved with them.

The tests should still pin down the same behaviour. Level-up should carry the leftover exp, show the "Lv4 > Lv6" and hit-point texts, fill hunger and return to TOUCH_CAST_POINT. At the top level the extra exp is dropped. Drinks are counted on Yes and not on No. Invite bonuses are capped, and the page views come in the right order. The review prompt opens exactly once after the third cast. Only the scaffolding changes, so every assertion's expected value stays as it is.